The OCR parser for CCB (China Construction Bank) amounts fails when the OCR output shows a space where a thousands comma should be, as in "1 234.56". The amount is then misread or lost. It should accept that form as well as the comma forms it already handles, so that such receipts parse correctly.

Right now SpacedAmountRegex copes with OCR spaces that appear after a comma or after the decimal point. So "1, 234. 56" gives the groups "1, 234" and "56". When OCR swaps the comma for a space, as in "1 234.56", the integer group cannot cross the space. The match then probably starts at "234" and quietly drops the thousands part. That is worse than no match at all, because the amount that comes out is wrong.

The smallest fix is to let each thousands separator be either a comma or whitespace, each followed by optional whitespace. I do this with a character class instead of adding a second regex, so the grouping and capture layout stay as they are. The cost is that two separate numbers with a space between them could join into one amount, such as "12 345.67" next to a date. The \d{3} group size limits that. Whatever code later strips commas from group one now also needs to strip whitespace, and I still need to check that. Tests should cover "1 234.56", "1, 234. 56", a plain "1234.56" and a mixed case like "1 234,567.89".